The vertical "조제전" and "조제후" labels beside the name cells on the drug print need to be drawn one character per 4-unit row in the block from +52 to +64 under the form's base line, in the 7pt font, so the signature area lines up.

Today `myOnePrint` is bound to `DrawValueRows`. That is a shared helper, and its name suggests it is meant for value rows. Nothing in this block guarantees that it stacks a short label vertically at `BaseY + 52` with a 4-unit step. The layout belongs to this block, so I want it stated here rather than borrowed from a helper that probably places text for a different purpose. I will write the delegate inline as a lambda. For each character it calls `prt.myCelText`, centred, between `x1` and `x2`, from `BaseY + 52 + i*4` to `BaseY + 56 + i*4`, with the same trailing arguments and 0.45F. The lambda captures `prt` and `BaseY` directly, so no parameters change.

Three characters fill exactly 52 to 64. A longer array would run past +64, but both calls pass three. The font handling stays as it is: 7pt before the two calls and 10pt after, before the "(인)" marks. `DrawValueRows` itself still needs a look for other callers before anyone touches it. A print test should check that each character sits in its own 4-unit cell. For "조제전" that is between 72 and 74. For "조제후" it is between 84 and 86. The test should also check that the "(인)" marks still print at 10pt.